The property-logging helpers in Lanbero.UI.Helpers store the result of the LogAttribute check in a variable called attributes and then compare that boolean to true or false. This reads as if it held attributes, and it is noisy. Tidy both places so the check states its intent directly, with no change to what gets logged.

Both methods now call Attribute.IsDefined(property, typeof(LogAttribute)) and keep the result in a local named attributes. The loop over all properties then checks whether attributes equals true. The single-property method, which gets its property by propertyName, returns early when attributes equals false. IsDefined returns a bool, not a collection, so the name misleads, and comparing a bool to a literal adds nothing. I plan to move the IsDefined call into the conditions and drop the local. The loop tests it directly, and the early return negates it. I am not renaming the local to something like isLogged, because the call already reads clearly inline and each result is used only once.

Behavior stays exactly the same. The same properties get logged with the same prepend and name = value format, and unmarked properties still produce nothing. One case is untouched: if GetProperty returns null for an unknown name, IsDefined probably throws as it does today. A test can confirm that a LogAttribute property logs one debug line and an unmarked one logs none.